When this camera-control method fails partway after it has turned authentication on, the cleanup that turns authentication back off also overwrites the error code with success. Callers then see success for a failed operation. The real error code should be kept.

In the finally block, when bAuthinit is false, the method builds a ProtocolHttp client and posts "user=0" to /cgi-bin/reg_user. This restores authentication to off. It then always sets retDll to DeviceCtrl.MakeDllRetCode(5000, 5000). The existing comment even admits that an earlier error code is replaced on that path. So a failure caught as ace or exp still reaches the caller as success. I still need to confirm that ace and exp are the exception variables set by the catch blocks and are null otherwise.

The fix is to keep the cleanup post unconditional and make only the success assignment conditional on both ace and exp being null. I'll update the comment to match. I'm not moving the assignment out of finally or reworking the catches, because the restore must still run on every path. A test should force an exception after authentication is enabled and check that the returned code is not success and that the reg_user post still happens. A second test should check that a clean run still returns MakeDllRetCode(5000, 5000).